The garage tests run without the two objects the game's first scene normally provides: the Android bridge and the billing manager. So the garage's More Games, Rate and gem-purchase buttons are never checked against the platform. I want the garage to run with them present, those buttons to reach the platform, and billing to survive a scene switch as a single instance.

The host installer only sets the scene loader. Nothing creates the bridge or BillingManager, so the garage's platform buttons have no coverage. The installer is being changed to create both objects when BillingManager.instance is null, and the garage main screen gains MoreGames and Rate buttons. I need a test in GarageTests that pins this wiring down from the user's side rather than testing the pieces alone.

The test coins up, installs the host, switches to the garage and runs briefly. It then checks that billing exists and that the first platform call is "internalStartBilling()". After clearing the recorded calls, it clicks MoreGames and Rate and expects the Flurry button report followed by the more-games and market calls, in order. Next it opens the prop screen, presses the coin buy-now button and confirms the purchase dialog. After calling callBilling(1), the recorded calls should be the Flurry report and "purchase(1)". The gem count stays 0, because no credit happens in this flow. Last, switching to the garage again must keep the same BillingManager instance, still alive (Unity's bool conversion catches a destroyed object), with no engine exceptions. That covers the edge case where a reload makes a duplicate or destroys the kept one.